When stock records are mapped into the deliveries info model, each record gets a model stock type named the same as its data-side type: Delivery, Exchange, Reimbursement. The info model should classify them as reserve stock, CAF stock and Coch stock, so that consumers of the deliveries info see the intended categories.

The switch on r.Type turns each data entity StockType into the info model's Deliveries.StockType. Right now the mapping is one-to-one by name: Delivery goes to Delivery, Exchange to Exchange, Reimbursement to Reimbursement. The info side should carry stock categories instead. Delivery maps to StockReserve, Exchange to StockCaf, Reimbursement to StockCoch. I keep the switch and only change the target of each case. The data enum stays as it is, since it probably reflects persisted values. Any value outside the three cases still leaves s.Type untouched, so that case is unchanged.

The model enum probably needs the three new members. I also have to check whether anything still reads the old model names Delivery, Exchange and Reimbursement: UI, mappers and serialized consumers. A test should build one record of each data type and assert the model type produced for each: StockReserve, StockCaf and StockCoch.